Across the scripts there are many redundant casts: int values wrapped in `(int)`, Unity objects cast to `UnityEngine.Object` before a null check or a name lookup, and ints cast to float before dividing by a float. They add noise to routine code such as reading the language preference. These should be cleaned up so the code reads plainly, with no change in behaviour.

In marinCampArcherKnight the language preference is read twice, once in the startup path and once in the trigger handler. Both calls pass `(int) (0)` as the default to `PlayerPrefs.GetInt("Language", …)`. The literal is already an int, so the cast does nothing. I am writing a plain `0` in both places. The key and the default value stay the same, so 1 still selects French and anything else, including the default 0, still selects English, as the comment says.

This is the same sweep I am applying elsewhere. In the other scripts I drop `(UnityEngine.Object)` casts where the type already derives from it, drop `(System.Array)` before `.Length`, and drop int-to-float casts where the other operand is already a float. In each case the result and the chosen overload stay the same. There is no new behaviour to test. It is enough to check that the project compiles and that the NPC dialogue still comes up in the right language.